In the map spawning loop, the counter that picks which victim design each Victim1 spawn gets is named `victim`. It reads like a victim object, not an index into `assets.VictimDesigns`. The name should say what it is, so the loop is easier to read and change without misreading it.

When the map loads, each spawn gets an actor. Every spawn of type `ActorType.Victim1` takes the next entry from `assets.VictimDesigns` through a post-incremented local `int victim`, starting at 0. That same block also handles `actor.VictimDesign`, `VictimBuilder` and the built body. A bare `victim` in there is easy to mistake for one of those objects, when it is really a position in the design list. I am renaming it to `victimIndex`. It is a local used only in the declaration and the single indexing expression, so nothing outside this method changes. A purely local rename is the smallest fix. Pulling the counter into a helper or switching to an enumerator would change structure for no gain.

Behaviour has to stay identical. The counter still starts at 0, still advances only on Victim1 spawns, and still indexes the same list. If there are more Victim1 spawns than designs, the indexing throws exactly as it does now. A rename needs no new test beyond the existing load path still compiling and running. This is part of a broader pass renaming unclear locals in other scripts.